The comments in the car test file start with codes like "J37", "J38", "J39" and "J40", and the file header says "(J37-J40)". These codes point to an outside numbering that a reader of the file cannot look up, so they add noise and no meaning. The comments should describe each test on its own terms: what the car does and what the test checks, with no opaque tags. The wording of the behaviour descriptions should stay as it is, and the tests themselves should not change.

Right now the file header reads "Player and button cars (J37-J40)". Each test comment opens with a tag, "J37:" through "J40:". J37 is used four times: the rolling start and steering test, the win-rate damage and rebel test, the survival trapped-countdown test, and the world-final reverse test. J38 is on the survival car test, J39 on the touch-button car, and J40 on the inputbutton / CarControllerBasic / AICarController / CarSteer test. After the tag, each comment describes the behaviour in plain terms. That description is the useful part.

The tags mean nothing to anyone who reads the file cold, and nothing in the file explains them. They also tie the comments to a grouping scheme that is probably kept somewhere else. If that scheme ever changes, the tags quietly go stale. A comment should stand on the behaviour it describes, so I want to drop them.

I could keep the grouping in some clearer form, such as a header sentence that names each group. But the test names and the prose already say what each test covers, so an extra label layer earns nothing. The simplest fix is to delete the prefix and the parenthetical, and leave every other word alone.

Deleting the prefix leaves each comment starting mid-sentence. "the player car rolls" becomes "The player car rolls", and the other comments get the same treatment. The J40 comment is the exception: it starts with the identifier "inputbutton", which I keep lowercase because it names a class. In the header, removing "(J37-J40)" leaves "Player and button cars: each car built as...". That still reads correctly, and its second line stays as it is.

The numbers and conditions in these comments have to stay exactly as written: 40 and 20 degrees, 60 degrees for the steering wheel, 37% (3 of 8), +150 and +250, 17.5, 2 s, 10 mph, 3 s, 13 s, 0.75, 20 mph, 3 mph, 50 mph, -1000, Node-20, and the tenth below idealRPM. They document what the assertions check, and this edit is not the place to reword them. Other test files in the project probably carry the same kind of tags in their test comments, so I should check them for consistency. Something like a grep for "J3" and "J4" prefixes across the test project would find them. I should also make sure that no code, attribute or test name depends on these strings.

Nothing executable changes, so no new test is needed. The existing facts should still compile and pass unchanged, and that confirms I only touched comment text. The only thing to check afterwards is that no "J" tag is left in this file, including any inside comments I didn't open.